Four talismans, CULTIST HOOD, CAVE BAT, DEER HIDE and BOG WITCH, quietly do nothing while CombatOnly mode is active. Most other talisman effects, such as TURNIP SEED, ABOMINATION GRIP and FROZEN DRAKE HEART, never check that mode. Players who equip one of the four in that mode get no benefit and no hint why. All four should apply whenever the talisman is equipped, like the rest.

While in this code, make it easier to read. The 0.7 cost multiplier has a name that has nothing to do with rolling. Meter slots are bare numbers. Several locals have one-letter or misleading names.

Today the talisman code checks `CombatOnly.Active` in only four hooks. `OnSpellHit` returns early before CULTIST HOOD can restore eitr. `GuardRegen` returns the unmodified regen instead of clamping it to at least 0.5. `DodgeCost` skips the 0.88 DEER HIDE cut. `ShrugOff` returns false without touching `shrugReady`. Every other hook in the file gates only on `Has(...)` and its own conditions. So the mode disables these four for no visible reason while their neighbours keep working. I'm dropping the mode test so each of the four depends only on the talisman being equipped and its own trigger. The other choice is to add the same check everywhere. That would widen the gap instead of closing it, and nothing in these hooks suggests the mode is meant to turn talismans off.

That change has knock-on effects I need to keep right. In `DodgeCost`, `lastDodgeCost` is recorded after the DEER HIDE cut, so WRAITH STEP now refunds the discounted cost in this mode too. That follows from the existing ordering and needs no further change. In `ShrugOff`, a successful shrug now starts the 30-second cooldown in this mode as well. `GuardRegen` keeps the `Mathf.Max` floor, so a regen already above 0.5 passes through unchanged.

The readability part is renaming without changing behaviour. `RollLength` is 0.7 but is used as a stamina discount for FROZEN DRAKE HEART, TURNIP SEED and ABOMINATION GRIP, so it becomes `Discount`, and the FROZEN DRAKE HEART comment follows it. `clawHitLast` and `wolfClawHits` belong to FENRING CLAW, not a wolf talisman, so they take that name. The reflected `GetStaggerTreshold` handle becomes `StaggerThreshold` for the field; the member-name string passed to reflection has to stay as it is. The one- and two-letter locals `v`, `a`, `sb`, `tm` and `gh` get descriptive names. The stray `UnityEngine.Time.time` becomes plain `Time.time` to match the rest of the file.

The meter indices are the part that can go wrong. The poison check uses `Value[2]`, `Buildup` boosts `add[2]` for OOZE, and BLOODBAG reads `Value[0]`. I'm switching these to `StatusBuildup.Poison` and `StatusBuildup.Bleed`, which the buildup code already uses to index its `add` array. The existing comment calls poison the third meter, so `Poison` is probably 2 and `Bleed` probably 0. I'll confirm both values before relying on them, since a mismatch would silently move OOZE and BLOODBAG onto the wrong meter. The `add.Length > 2` bounds check in `Buildup` becomes `add.Length > StatusBuildup.Poison`, so the guard still protects the same slot.

In the buildup file I'm also renaming `BindNew` to `Bind` and tidying its locals. Any caller of `BindNew` has to be updated, probably where the plugin sets up its configuration, and I'll search the project for it. I'll also check whether `CombatOnly.Active` is still used elsewhere. If these four hooks were its only talisman-side readers, the mode no longer affects talismans at all. That is the intent, but it is worth knowing.

Tests should set `CombatOnly.Active` to true with each talisman equipped and pin these results:
- `DodgeCost(10)` returns 8.8, and `lastDodgeCost` holds the same value.
- `GuardRegen(0.1f)` returns 0.5.
- `ShrugOff` returns true once, then false until 30 seconds pass.
- `OnSpellHit` on a dead target adds one eitr.

A regression check should confirm that `StatusBuildup.Poison` and `StatusBuildup.Bleed` equal the old literals, so OOZE still scales the poison slot by 1.15 and BLOODBAG still reads the bleed meter.